Three problems with the Twitch channel. With RTMPS and a bitrate limit on, the "no RTMPS URL available" warning shows when the service does return an RTMPS endpoint and stays silent when it returns only plain RTMP. Category searches for names like "Dungeons & Dragons" or "C++" find nothing. A chosen ingest server that is not among the short pruned list is not found when going live. All three should behave correctly.

The warning check compares the first endpoint's protocol against INGEST_PROTOCOL_RTMP with "!=". That is backwards: it fires exactly when the endpoint is RTMPS. It should compare against INGEST_PROTOCOL_RTMPS, so it warns only when no RTMPS endpoint came back. The category search passes the search text through HttpUtility.UrlDecode before putting it into the query string. Characters such as "&" then reach the URL raw and "+" is turned into a space, so the query is cut off or its meaning changes. The text needs UrlEncode instead.

The ingest list is the subtle one. When pruning, the code copies the current ingests into unpruned_ingests and then prunes ingests in place. The comment assumes both names point to the same freshly fetched list. On a later call, though, ingests is probably already the pruned list, so the copy overwrites the full list with the pruned one. An unpruned call also returns ingests, which may be pruned. I will treat unpruned_ingests as the source of truth. ingests becomes a fresh copy of it before PruneIngestList clears and filters that copy, and an unpruned call returns unpruned_ingests directly. I still need to check that the fetch path fills unpruned_ingests.

Tests should cover several things. The warning should appear for a single RTMP endpoint and not for a single RTMPS one. Category lookups with "&" and "+" in the name should return matches. Going live on a server outside the five listed, after the service's order has changed, should still stream to that server's RTMPS address.